The image tests for the risk-analysis tab ("analisi") and the technical-file tab ("fascicolo") repeat the same steps almost word for word. Each one previews the first image, opens its file and its folder with the system program, deletes it, reopens the document and checks that it is gone. Only the tab name, toolbar, grid, tool-name sigla and file column differ. A fix or a new check in one copy can easily be missed in the other. I want one shared description of this behaviour that both tabs run, with exactly the same assertions as today.

Today each test class spells out the whole image sequence by hand. It sets the grid's ActiveRow to the first row and opens FrmAnteprimaImmagini through the "btnAnteprima…Immagini" tool, asserting that pbxAnteprima has an image before closing it. Inside Avviati it presses the open-file and open-folder tools and compares the first '|'-separated part of each start against the quoted photo path and its quoted directory. It then confirms "btnElimina…Immagini", calls Riapri(doc), reopens comma RV111_1 on the images page and asserts that the file column is empty. The analisi copy uses tbarAnalisiRischiImmagini, grdImmaginiAr, "ariFile" and "Ar". The fascicolo copy uses tbarFascicoloTecnicoImmagini, grdImmaginiFt, "ftiFile" and "Ft". Apart from the tab name passed to ApriComma, everything else is the same.

The duplication is the whole problem. Both blocks even carry the same comment about the program the system gives. The shared module that already holds helpers like Colonna and Immagine is the natural home for a sub. It takes the tab name passed to ApriComma, the toolbar, the sigla, the grid, the file-column name, the photo path and the document. Tool names are then built as "btnAnteprima" & sigla & "Immagini" and the same way for the other three tools. This works because both forms follow that naming pattern exactly.

I also considered passing the form and deriving the toolbar and grid from it. The two forms are different types with differently named controls, so that would need reflection or an interface. Passing the controls directly is simpler, and each call stays readable. The comma id "RV111_1" and the "immagini" page can stay fixed inside the helper, since both tests use them. If a future test needs another comma, a parameter can be added then. The earlier assertions on file name and caption ("Vista frontale", "Targa") stay in each test, because they differ per tab.

One edge case matters. After Riapri the grid reference passed in must still be the live control. Both tests already reuse `f.grdImmaginiAr` / `f.grdImmaginiFt` after Riapri today, so the form instance is probably kept across the reopen. The helper behaves no differently. The photo path and doc must be the same values the test created, so they are passed through, not recomputed. Path is used inside the helper, so the module needs System.IO in scope, which it probably already has because Immagine uses Path.Combine.

Nothing in production code changes. The check is that both tests still pass, and that the helper asserts the same four things in the same order as before: a preview image exists, exactly two starts with the quoted file and folder, the delete is confirmed, and the file column is empty after reopening. A sigla typo would make Premi fail to find the tool, which is loud enough.